In the stock-availability screen, the existencias grid shows the wrong values in its first two columns. The first column shows a quantity where it should show the component identifier, and the description column is off too. The covered/not-covered tick and cross marks on the component grid are written by hard-coded column positions. Those break if the grid's columns are reordered. The grid rows should show the right component fields, and the availability marks should land in the intended columns.

When a component row is added to dgvExistencias, the current code passes dtComponentesAdmin(i).Item(3) as the first cell and Item(0) as the second. Item(3) is the same field that the last cell uses as the material quantity, before it subtracts Item(10). So the leading column repeats a quantity instead of the component key, and the second column probably should hold the description in Item(1). I'll switch the first two cells to Item(0) and Item(1) and keep the stock figure and the requirement calculation as they are. I can't confirm the exact meaning of each column of dtComponentesAdmin from here, so I'll check the query that fills it to be sure that 0 and 1 are the code and the name.

In the bExiste branch, dgvComponente.Item(7, f) gets the tick or cross image and Item(0, f) gets "1" or "0" as the covered flag. If the designer column order ever changes, those literals write into the wrong cells. I'd rather use cExist.Index and cBanExis.Index than adjust the numbers, so the code follows the named columns. Later steps that read the flag from column 0 should probably read it through cBanExis too; I need to check them. The columns 8 and 1 reset under bChecaExis still use literal positions and deserve the same look. A test should add a component and check that the grid's first cells show its code and name, and that the tick or cross and the "1"/"0" flag appear in the Exist. and hidden columns.